Customer-hierarchy objects that have no chain attached cannot be used fully. Asking for a type name or the next level down throws, even for levels that never look at the chain. Serializing one also fails or drags along its change listeners. A chain-less customer should still name its level, step down its hierarchy, and serialize cleanly.

Right now TypeNameImpl throws ArgumentNullException whenever chain is null, whatever the type. Only the Division and Region names probably depend on chain-specific labels, so the other types need no chain. I'll limit the guard to those two types instead of dropping it, since a missing chain there is still a real caller error. The same problem shows up in the child-level logic. The cases that return Division or Region read Chain.HasDivisions and Chain.HasRegions directly, so a null Chain causes a NullReferenceException. With no chain, the sensible fallback is the existing "skip unused levels" rule: treat the level as unused and go straight to Location.

Serialization breaks because the PropertyChanged event's backing delegate field gets serialized. That pulls in subscribers such as UI bindings, which are often not serializable. Marking the field NonSerialized fixes this. It also means the event comes back null after deserialization, which is fine as long as raising it is null-checked, and that still needs a look. Tests should pin down that a non-Division/Region type name works with a null chain and Division still throws. They should also check that a null chain steps down to Location, and that an instance with a subscriber round-trips through serialization.